In the player, a sprite's image sequence or nested timeline plays by the scene's time, counted from the start of the scene. The exported page works differently: each shown sprite has its own clock that starts when the sprite first shows. Because of this, the player and the page disagree. The clearest case is a one-frame movie, where the scene time barely moves, so animated sprites in the player do not play on as they do on the page. The player should draw each sprite's item by that sprite's own clock, as the page does. The editor and other views should keep drawing at scene time.

The scene renderer's Render walks the layers and hands each sprite to DrawSprite with the one Time it was given. DrawSprite uses that value for two different things. It uses it for Owner.StateAt(Time), which sets where the sprite sits, how it is turned and how opaque it is. It also passes it on to DrawItem, which is what an image sequence uses to pick its image and, probably through TimelineTime, what a nested timeline uses to pick its own frame. The sprite's placement really is a matter of scene time. How far the item itself has played is not, at least not on the page. There is only one number, so the player cannot give the item a different time from the frame state.

I want to keep those two times apart. DrawSprite should take a second value, ItemTime, and pass it to DrawItem, while StateAt keeps using Time. Render then needs a way to learn each sprite's clock. I'll add a Dictionary<Sprite, double> parameter, Clocks. For each sprite drawn, Render looks the sprite up and uses its clock if there is one, and falls back to Time if not. When Clocks is null, every sprite falls back to Time, so passing null gives exactly the current behaviour.

I considered keeping the clock on the Sprite itself, or in a weak table like the Boards one this class already has. I don't want either. The clocks belong to one playing session: they reset when play starts and advance on the player's ticks. Putting them on the model would let them leak into the editor, into undo and perhaps into saving. A weak table keyed by sprite would hide who owns them. Passing the player's own dictionary in makes ownership plain. It also lets every other caller opt out by passing null.

Opacity needs care. A sprite below full opacity is drawn onto a layer bitmap of its own and blended in, and that branch makes its own DrawItem call. Both DrawItem calls have to use ItemTime. If only the opaque branch did, a faded sprite would still play at scene time, which would be an inconsistency that is hard to spot. The filters Render already applies stay as they are: the Only sprite, sprites hidden while editing, and sprites that have a control. A skipped sprite simply never reads its clock. A sprite shown for the first time on this frame may not have an entry yet, and falling back to Time keeps it drawable rather than throwing.

The wider change needs some follow-up. Every caller of SceneRenderer.Render has to pass the new argument. The movie's two Render overloads and the other scene holder's Render pass null. The player stops going through Movie.Render and calls SceneRenderer.Render directly with its Clocks. That works because Render is internal and the player sits in the same assembly. The doc comments should also say that in the player, Time for TimelineTime and for an image sequence's Draw means the sprite's own clock. I still need to check that nothing else calls DrawSprite.

A test should pin down that the two times really are separate. The first case gives Render a Clocks entry for a sprite whose value differs from Time. The image sequence should then show the image for the clock value, while the sprite's position and opacity still follow its frame at Time. The second case does the same with the sprite below full opacity, so the layer path is covered. The third case passes null Clocks and a Clocks with no entry for the sprite, and both should draw exactly as scene time did before.